The value-binding controls in this namespace are hard to read. The integer control's value setter and registry code use cryptic or misleading local names (`nbw`, `and`, `cs`, `t_double`, and `appName` for what is really a registry key path). It also copies values into temporaries for no reason and casts the units attribute to an interface it already satisfies. The sibling double, radio, checkbox and enum lookup controls have the same problems. I want these cleaned up so the code is easier to maintain, with no change in behaviour: validation, tooltips and registry round-trips must work exactly as they do now.

Today the integer control's value setter works like this. It clears `LastErrorStatus` and copies `value` into `stringValue`. When `UnitsAttr` is present it validates that copy with `IsValidValueString` and converts it to system units in `t_double`. It then truncates into `m_int` and rebuilds the string from the integer. On invalid input it looks up two string resources into `nbw` and `and`. It formats the minimum and maximum display limits and builds a tooltip of the form "message min and max". It wraps that in a `CoreStatus_c` named `cs`, shows it, and stores it as `LastErrorStatus`. The registry methods read `key.Value` into a local called `appName`, although it is used both as the registry location and as the value name, not as an application name. On the write side, `Integer` is copied into an `Int32` local before `SetValue`.

Nothing here is broken. The cost is readability. `and` reads like a keyword. `cs` and `nbw` say nothing. `t_double` hides that this is the value in system units. The `stringValue` copy of `value` adds no meaning. I plan to rename to `systemValue`, `numberBetween`, `andText`, `status` and `keyName`, and pass `value` and `Integer` straight through. Surrounding comments, such as the note on truncation toward zero and the note that a failed read leaves `Integer` alone, stay valid as written. I considered adding a small helper for building the range tooltip, since the pattern probably repeats in the double control. But that would change structure rather than names, so I am keeping this to local renames and removing redundant temporaries.

One edit needs more care than a rename. In `ConnectBinding`, `UnitsAttr as Unitsinterface` is assigned to `UnitInterface`. If the attribute's type already implements that interface, the cast is redundant. Dropping it turns a silent null on mismatch into a compile error, which I prefer. I still need to confirm the build succeeds and that the property's declared type accepts `UnitsAttr` directly. For the registry write, passing `Integer` instead of an `Int32` local keeps the same `SetValue` overload only if `Integer` is declared as `Int32`. I should check that rather than assume it.

The same cleanup applies in the sibling files. The double control also has a redundant `val` copy, and its lookup code recomputes the same `ConvertToUiValue(ConvertToSystem(...))` expression twice even though `convBack` already holds it. Its min, max and step branches can probably reuse the UI strings already computed earlier in that method; I need to verify those locals hold the same values. The radio and checkbox controls rename `p` and `wrc` to `registry`, and the checkbox controls drop their boolean temporaries. The enum lookup binding renames `key` to `text`, because it holds the localized text, not the resource key.

Tests should show that nothing changed. A valid entry should set `LastValueValid` and truncate, so 3.7 stores 3 and -3.7 stores -3. An out-of-range entry should set `LastValueValid` to false, produce a status whose message joins the resource strings and the unit limits with spaces, and leave that status in `LastErrorStatus`. A registry round-trip should return the stored integer. A failed read should leave `Integer` at its prior value. The numeric control should still receive the units interface.